The XML import on this form only reads a file at a fixed path on the E: drive. It fails on any machine that lacks that file, and users cannot pick which declaration to load. Users should be able to choose the XML file themselves when importing. Cancelling that choice should leave the form untouched. There is a second problem. When several property nodes are imported, a node whose property number cannot be resolved sometimes shows the number found for an earlier node. Each imported row should carry only its own property number, or none.

Right now the import handler sets uri to a hard-coded "E:\\88.xml" and then goes straight into FindExemptionSectionRow and the trimming of grids longer than 18 rows. I want to ask the user for the file before any of that runs. I'll open an OpenFileDialog filtered to *.xml, owned by the form, and wrap it in a using block so it gets disposed. If the result is not OK, I return right away. That return has to come before the row trimming, so a cancel leaves the grids exactly as they were. I'd rather do this than keep a configurable default path, because the code has no setting for one, and a dialog covers every machine.

The second problem is in both node loops, the cj one and the second one. fybh is assigned inside a lookup that matches fyxxuuid against fyxxGridlb. In the cj loop that lookup runs only when one of jmxzdm1 to jmxzdm3 is non-empty. In the second loop the lookup always runs, but probably sets fybh only when it finds a match. Either way, fybh keeps its value from the previous node when nothing sets it. Resetting fybh to "" at the start of each node's processing, right after the kf_ssjmje read, fixes this in both places. A test should pin down two things. First, cancelling the dialog changes no grid rows. Second, a file with two nodes, where only the first has a matching fyxxuuid, produces rows for the second node with an empty property number.